Several "look" handlers for the desk inset in Bianca's bedroom (the talk-with-Malachi scene) call sequences through fields named only `wu`, `wv`, `wx` and `wz`. These names say nothing about which sequence each handler plays. That makes the notebook, pen, pencil and sponge interactions hard to trace and easy to wire up wrongly. Other generated diagrams are moving to descriptive names for their sequence fields. These handlers should reference their sequences by names that identify the scene sequence they play. Behaviour should stay exactly as it is.

Four handlers have the same shape. They are `point_4dde2e77..._In` (notebook look), `point_26b51214..._In` (pen look), `point_11c4ac41..._In` (pencil look) and `point_555d9798..._In` (sponge look). Each checks one sequence field for null. If the field is set, it calls `Play(null)`, so nothing waits on the sequence ending. If the field is null, it logs "Play Sequence: null sequence". The fields they use are `wv`, `wx`, `wu` and `wz`. Their names are unclear, and nothing at the call site ties any of them to a scene sequence.

The fix is a rename only. Each handler will point at a field named after the scene variable it is bound to:
- The notebook handler uses `sceneVar_Venice_BiancaBedroom_TalkMalachi_DeskInset_OtherItems_Look_3`.
- The pen handler uses `..._OtherItems_Look_5`.
- The pencil handler uses `..._OtherItems_Look_2`.
- The sponge handler uses `sceneVar_Venice_BiancaBedroom_TalkMalachi_DeskInset_SideDrawers_Look_2`.

I prefer the `sceneVar_` convention to inventing friendlier names such as `notebookLookSequence`. This file already uses that convention, and other diagrams in the same effort are being renamed the same way. Neighbouring diagrams do sometimes pick hand-written names like `feloneHouseLeaveSequence`, but here the scene-variable names map straight onto the binding, and that is what I want visible.

The new names do not echo the comment above each call. The comments still say Notebook_Look, Pen_Look, Pencil_Look and Sponge_Look, while the fields read OtherItems_Look_3 and so on. I keep the comments as they are, because they describe the intended sequence. The field names, in turn, have to match whatever each field is actually bound to. So the key check is that every new name refers to the same object the old two-letter field held, not just to a name that looks right. Swapping `_2` and `_3`, for example, would compile but play the wrong look sequence. The null-check, the `Play(null)` call and the log message stay identical in all four handlers.

The fields are probably declared in another part of this partial class, together with whatever assigns them from the scene. Those declarations and any assignments need renaming in step, or this file won't compile. I still need to look for other uses of `wu`, `wv`, `wx` and `wz` in the project. A test should trigger each of the four look points with the sequence present and assert that the expected sequence object receives `Play` with a null callback. It should also trigger each point with the field null and assert that only the "Play Sequence: null sequence" log occurs.